The ELD logs screen crashes when a driver's stored time zone is missing or not recognised by the device. This affects both the transfer-status section and the driver logs list. Instead of crashing, the screen should show times in the device's local zone in those cases. Drivers with a valid zone should still see times in their own zone.

Both places on this screen call TimeZoneInfo.FindSystemTimeZoneById(driver.DriverInfo.TimeZone) directly. That call never returns null. It throws when the id is null or unknown on the device. So the `tzi ?? TimeZoneInfo.Local` fallback in the transfer-status block never runs, even though the comment promises it. The adapter setup does check that driver and DriverInfo are non-null before falling back to TimeZoneInfo.Local. It does not check TimeZone itself, so an empty or unmapped id still throws there. Catching the exception in each place would duplicate logic the service layer already owns. ELDService already has GetDriverTimezoneInfo(driver), and I'd rather both spots agree on one rule. So I'm routing both through it via `(eldService as ELDService)`, and rewording the comment to say "missing or unknown".

Some points still need a look. The helper probably handles a null driver, a null DriverInfo, and a bad id. I have to confirm that, since the adapter path used to guard on driver and DriverInfo itself. The cast assumes eldService is always an ELDService; if it isn't, the `as` yields null and the call throws. The transfer block keeps its `?? TimeZoneInfo.Local`. The adapter path passes tzi straight to ELDDriverLogsListAdapter, so I need to know whether the helper can return null.

Tests should cover four cases: a null TimeZone, an unrecognised id, a valid id that must still be honoured, and a null driver or DriverInfo reaching the adapter path.